When more than one limb is cut off a ragdoll in one round, only the last blood trail is cleaned up when the model is reset. Earlier trails stay parented to the body, so after a restart the fresh model still has old blood effects hanging off it, and they pile up over repeated rounds. Every blood trail created during a round should be gone once the model resets, however many limbs were severed. That way each restart begins from a clean body, and the all-limbs scenario followed by a restart leaves nothing behind.

Right now SpewBlood keeps a single `bloodTrail` field. Two places in the severing logic create a trail from `bloods[5]`, parent it to `trans` and store it in that field. One is the branch that calls `Mutilator.Instance.Mutilate`, and the other is the branch that copies the rigidbody velocity. ResetModel then destroys whatever the field points to. Each new sever overwrites the reference, so with several limbs cut only the most recent trail is destroyed. The others stay as children of the body and survive the reset.

The cause is simply that a single slot holds a one-to-many relationship. I'll replace the field with a `List<GameObject>` of trails. Each creation site builds a local trail, parents it as before and adds it to the list. ResetModel walks the list, destroys each entry and then clears it. I considered searching the body's children for trail objects by name or tag at reset time. That depends on naming that Instantiate controls (clones get a suffix), and it could catch the wrong objects. Tracking exactly what was spawned is more direct. The blood effect that rides the severed part is left alone, because it belongs to the detached piece and not to the body.

For edge cases: a trail could already be gone by reset time, for example if the effect destroys itself. So I keep a truthiness check on each entry before calling Destroy, which relies on Unity's overloaded null test. The list is cleared even for entries that were already null, so stale references don't build up across rounds. I initialize the list at declaration so ResetModel is safe on the very first reset, before any sever has happened.

For testing, the existing all-limbs scenario is the natural place. After every limb is severed, call `Restart()` on the `UIStuff` component and assert that no trail object remains among the body's child transforms. A separate test also expects the camera at the `RESTART` position instead of `CAMSTART`. That matches the camera controller now restoring `restartPos` rather than `startPos`, so those expectations need to stay consistent.